After importing services, newly imported items land in the wrong place on the sales button grid. Items that already have a grid cell (an Order, as the ticket screen uses) but no page get placed again, and new items can be put on a page that an existing tile already occupies, because only page numbers are considered. Newly placed items also get no cell, so the ticket screen may show them somewhere other than where they were put. The order screen's service buttons should also reflect an import, or the other import and update paths, right away, as they do after Save, rather than later.

Right now, after a successful import, the code reloads, then groups every service with Page == 0 by category and places each group starting at one past the highest Page among that category's items (found by cID). It sets Page, Col and Row on each item, then sets Globals.FlagEditService so the open ticket screen rebuilds on its timer. The trouble is that the ticket screen places tiles by Order, a single cell index, and this code ignores Order. An item with a real Order but Page 0 gets treated as unplaced and moved. The highest-page calculation ignores tiles that stand on a later page only through their Order. Newly placed items keep whatever Order they had, which likely leaves them at 0 and out of step with their Page/Row/Col.

I'll treat an item as unplaced only when Page and Order are both 0. For the highest page, I'll use the page an Order implies when Order > 0, which is (Order - 1) / _pageSize + 1, and otherwise fall back to Page. When placing, I'll write Order as (maxPage - 1) * _pageSize + row * Globals.Grid_SaleItem_Column + col + 1. I compute it before col is incremented, so it matches the Col stored. I keep filling Page, Row and Col rather than switching to Order alone, since other code probably still reads them. One thing to check is that _pageSize equals the per-page cell count that the ticket screen assumes. Otherwise the two formulas disagree.

For the refresh, I'll keep the flag and also call _Form.frmOrder.InitButtonServices() right away. The two other background-thread completion handlers need the same call, inside their Invoke, so it runs on the UI thread. A test should import into a category whose tiles sit on a later page through Order alone, and check that new items start past that page with matching Page and Order and that already-ordered items are not moved.